When the main window's setup fails and the data-file copy to the program data folder also fails, the app shows the fatal-error message but then tries setup again anyway. A second setup failure is not handled either. Either way the app should show the reinstall message and end cleanly, not carry on or crash.

Right now the MainWindow constructor catches a failed FormSetup and calls DidCopyDataFilesToProgramDataFolder. If that returns false, it shows the message box and calls Close, but control falls through to a second FormSetup anyway. That second call sits outside any try, so if it throws too, the exception escapes the constructor. I'll turn it around: retry FormSetup only when the copy succeeds, and wrap the retry in its own try. A successful retry returns early. A failed copy or a failed retry both reach one shared message box, so the message text lives in one place.

Close is the wrong way to end here. We're still inside the constructor, and the startup code probably goes on to show this window, so I'll call Application.Current.Shutdown instead. The message box title uses Application.Current.MainWindow.Title, and that still needs a look at this point in construction, because I'm not sure it resolves to this window yet. The doc comment should mention that the program ends. A test should pin down two cases: a failed copy never calls FormSetup again, and a second failure leads to the message and shutdown rather than an unhandled exception.